The 3D background camera has a field of view twice what it should be. The perspective backdrop is supposed to show the same vertical extent as the orthographic cameras at the 2000-unit plane. Right now it shows a much taller view, so the parallax layers come out at the wrong scale. The camera test should expect the corrected angle.

CameraMovement sets CameraBack3d.fieldOfView to Atan2(defaultCamSize*2, 2000) converted to degrees and doubled. An orthographic size is already half the visible height. Atan2 of the full height over 2000 gives the half-angle for a view twice as tall as intended, and doubling that makes it worse. The opposite side of the half-angle triangle should be defaultCamSize itself. I'll drop the *2 and extend the comment to say the size is half the height. PixelBoy3d.h does use the full width, defaultCamSize*aspect*2, so that line stays as it is.

In the test with a camera size of 180, the expected value should be Atan2(180, 2000)*Rad2Deg*2 instead of Atan2(360, 2000). The other assertions in that test (ortho size 180, PixelBoy3d.h of 640, canvas scale, collision size) still hold. The tolerance stays at 0.01 degrees. That is enough to tell the corrected angle from the old one.